The text animation component keeps its tag list as a private, unserialized field that is never set up. Users therefore cannot define tags such as [wave]...[/wave] in the inspector to animate marked-up spans of text. Tags should be configurable per component and saved with it.

Right now `UITextAnimation` declares `m_Tags` as a plain private `UITextAnimationTagList` with no initializer and no `[SerializeField]`. Unity neither shows nor saves it, so the component never gets any configured tags, and probably every tag lookup comes back empty. There is also a `using Scaffold.Extend;` that no longer seems needed, so I'm dropping it. I still need to confirm that nothing in the file depends on that namespace.

The fix is to mark the field `[SerializeField]` and initialize it to `new UITextAnimationTagList()`. Then new components start with an empty list and never a null, and Unity persists the list along with the global effects. This needs `UITextAnimationTagList` and its nested `Tag` to be `[Serializable]`, with serialized `m_Id`, `m_Effects` and `m_Tags` fields. Tests should pin down two cases. First, a `[wave]` tag animates only the vertices of its link's glyphs, and disabling the component restores the laid-out mesh. Second, a link with no matching tag still receives the global effects.